When a user adds a cell with text and no font of its own to a popup HUD stats table, that text should take the default font as its own. Cutting and pasting stats table cells must still clear the paddings of stat expressions in the emptied source cells.

Each cell view model now holds its content view model directly in `Content`. For a user-added text cell without its own font, the new constructor assigns a `TextCellContentViewModel`. The exception is `CashWinRateCellContent`, which the constructor excludes, so it does not get the default font. The cut handler in this file still reaches the content through `cell.Content.ViewModel` and then filters for `IHasTemplatableFontOptionsViewModel`. With `Content` now being the view model, that extra hop points at the wrong object. The fix is to select `cell.Content` and keep the same `OfType` filter. I don't keep a separate lookup path for the view model, because the cell already exposes it. `OfType` still skips null content and content that has no templatable font options, so `ResetPaddings` runs only where it applies.

The file also needs the `Common.ObjectCopier` namespace. Some copy logic here probably relies on it, and that still needs a look. A test should cut source cells whose stat expressions carry paddings and paste them elsewhere. It should then check that the cleared source cells have their paddings reset and that focus leaves them.